On the analyst request comment page, two problems need fixing. The email template text leaks between users and requests because every page instance shares it. Entries loaded into the user notification list also carry no value, so later code cannot tell them apart. Each page should keep its own template text, and each notification entry should carry a usable value.

Right now `templateBody` and `rettemplateBody` are static fields on `Analyst_ReqCommtInfo`. In ASP.NET that means one copy per application domain, so concurrent requests overwrite each other's template text, and a stale body can survive into a later page load. Making them instance fields ties them to the current request. I need to check whether any static method or other code reads these fields. If something does, it will no longer compile and will need another way to reach the text. The other statics, such as `dtID` and `i`, have the same sharing problem, but I'm leaving them alone here.

When the comma-split string fills `rlbUserNotification`, each `RadListBoxItem` currently gets text only. Its value is probably left empty, so any code that reads values gets nothing useful. I'll set the value to "E" plus the item text. An empty split piece keeps an empty value instead of a bare "E". A test should confirm that a list like "a,b" produces values "Ea" and "Eb", and that an empty piece gets an empty value.